In the installer's Windows service unregistration code, two field names are muddled. The command runner field is called `_CmdExecuteExecute`, which doubles a word and does not match the constructor parameter `cmdExecuteWindows`. The unregister service field and parameter are misspelled "UnRegsiter". Rename them to read clearly and consistently. Behaviour should not change.

In UnRegisterServiceWindows, the constructor takes `cmdExecuteWindows` but stores it in `_CmdExecuteExecute`. The unregister method builds the delete command with WindowsHelper.BuildServiceDeleteCommand, runs it through that field, logs the result, and throws InvalidOperationException when ExitCode is not 0. The field name repeats "Execute" and hides that this is the Windows command runner, so I'm renaming it `_CmdExecuteWindows` to match the parameter. The only other use is the ExecuteCmd call, which needs the same update. ServiceUnRegistrationService has the same kind of problem: its field `_UnRegsiterService` and its constructor parameter are both misspelled. I'm fixing both and the one place that uses them.

These are private fields, so nothing outside the files depends on them. The constructor parameter in ServiceUnRegistrationService is public, though, so any caller using named arguments probably needs a check. DI resolves by type, so it is unaffected. No new test is needed, but the existing tests should still show the same result: a non-zero exit code still throws and zero still logs success.